The hue pipette in the debug tools still schedules and stops its repeating preview job through the primary ticker's old, ambiguous overloads named `A`. One call starts a job and another stops it, and the two can only be told apart by their argument lists. The rest of the codebase is moving to a single clear scheduling vocabulary on `GameContext.PrimaryTicker`, with one name for adding a job and one for cancelling it. The pipette should use those names too, so it stays consistent and keeps compiling once the old aliases go. The grab-and-click behaviour must stay exactly as it is.

Today both pipette entry points call `GameContext.PrimaryTicker.A(40, ..., "PipetteJob", true, 0)` to start a repeating job that previews the sampled hue. The two click handlers call `GameContext.PrimaryTicker.A(pipetteProcessJob)` to stop it on a left click. The same name covers two opposite operations, so a reader has to check the arity to know whether a job is being created or killed. Other callers are being moved from a mix of names (`schedule`, `jobWait`, `addTimer`, `removeJob`, `cancelJob`, `invokeJobBeforeDelete`) to `Add` and `Cancel`. This file is one of the holdouts.

The fix is a rename at each call site: the scheduling call becomes `Add` with the same arguments (40, callback, "PipetteJob", true, 0), and the stop call becomes `Cancel`. I'm not touching the ordering the comment describes. The job is cancelled first, then the final hue is committed with `setValue(..., true)`, then `EndPipette()` runs and the listener is unlistened. Non-left clicks still keep grabbing.

The existing quirk stays: each button press overwrites `pipetteProcessJob` and `pipetteProcessListenerHolder` without cancelling earlier ones. That is out of scope for a rename. I should still confirm that `Cancel` handles a job that has already finished the same way `A(job)` did, and that `Add` treats the repeat flag and the trailing 0 in the same way. A test should cover one thing: after a left click the preview job no longer ticks and the spin control holds the sampled value. It should also show that a right click leaves the job running.